When the server announces a new drop (a uid, a drop ID and a position), the client has no way to put it in the scene. Pickup and removal messages arrive for drops the client never created. Announced drops should appear as pooled items, using the first model of their drop config row. A repeated announcement must not create a second item, and an unknown drop ID must not break the battle. Bomb pickups and health-bag pickups also need to work with the battle manager and world hero lookup that the rest of the fight code now uses.

Today the drop region of SDropItemManager can remove a drop by uid and handle its pickup, but nothing creates an entry in m_activeDropItemDic from a server announcement. So there is nothing for removal or pickup to find. I will add an internal entry point that takes uid, drop ID, position and disappear cooldown. It loads the ConfigDropItem table into m_dropItemConfig if that is still null, and gets a pooled item from AddDropItem. It calls Init with the first entry of the row's ModePath, then records the item under its uid. Going through AddDropItem keeps pooling in one place, so I don't build objects here directly.

Two edge cases matter. The same uid can be announced twice. Dictionary.Add would throw on a repeat, so a uid that is already present is ignored before anything is taken from the pool. A drop ID with no row, or a row with a null or empty ModePath, has no model to show. That case logs an error and returns without adding anything. The disappear cooldown is accepted but not passed to Init. I still need to check where disappearance timing is meant to be handled.

Two other parts of this class have to follow the rest of the fight code. A bomb picked up with a non-zero from should now record the holder on Lanratix.FightManager.Instance instead of BombController. The hpbag sound lookups should use WorldManager.singleton.GetHero instead of battleMisc.GetHeroById, matching Servant.AttachMaster. The namespace prefix on WorldManager is unclear but is used the same way there.

Tests should pin down these cases. Announcing the same uid twice gives one entry. An unknown drop ID logs an error and adds nothing. A valid announcement shows the first model. A bomb pickup sets bombHolder only when from is non-zero.